Loading a player alias into its view model currently marks it dirty, because each player added while the list is built counts as an edit. The alias should only be flagged as changed when the user actually edits its player list after loading.

In the constructor, Players.CollectionChanged is hooked to Players_CollectionChangedSetDirty straight away. When the model is later set, the method that fills Players adds each entry, so the dirty handler fires for every addition. A freshly loaded alias therefore looks modified. The same method already has a comment explaining that Players_CollectionChanged is subscribed only after the list is built, so PlayersCount reflects only later edits. The dirty handler needs the same timing.

I will stop subscribing in the constructor and attach the dirty handler next to the other one, after the population and before IsSettingModel is reset. I could instead have the handler check IsSettingModel, but following the pattern already in the method keeps things consistent. One open point: if the model-setting method can run more than once on an instance, both handlers get attached again each time. That needs a look. A test should load a model with several players, confirm the view model is not dirty, then add or remove a player and confirm it becomes dirty.